Dragging folders onto the smart folders (favourites) root is meant to refuse search folders, but it tests the folder's type to do so. That is unreliable. Saved searches and other query-backed folders should never become favourites, while ordinary physical mail folders and categories still should.

Today the drop handler and the drag-over handler in SmartFoldersRootTreeNode both exclude search folders by testing `node.Folder.Type != Storage.Application.FolderType.Search`. The other condition, `Type.HasFlag(FolderType.Mail)`, suggests the type is used as a set of flags. A strict inequality against `Search` therefore misses any folder whose type combines `Search` with other bits, such as a search over mail. Such a folder passes the check and can be linked as a favourite. Other folder-related code probably moves around these `FolderType` values as well, which makes the type an even weaker signal. The real mark of a search folder is that it carries a query, so I test `node.Folder.QueryTextAndFolders == null` instead.

I could use `!Type.HasFlag(Search)`, but checking the query itself ties the rule to what actually makes a folder virtual. The same condition has to change in both places, so that the drag-over `DragDropEffects.Link` feedback and the drop agree. Tests should show that a mail folder with a query is rejected in both handlers, that plain physical mail folders and categories are still accepted, and that non-mail folders stay excluded.